In the Searching scene, tapping the task card in the last moment of its grow sends it up more than once, so more than one small task card can end up on the game layer. A tap at that moment should send the card up exactly once, leaving one small card and no errors in the log.

The task card in Searching, held in _mission, grows in and can be tapped to send it up, where it becomes a "mission_small" clip on _gameLayer. My guess is that the tap and the end of the grow each start the send-up on their own, so a tap just before the grow ends runs it twice. I still need to confirm that in the Searching code. I would rather make the send-up run once, whatever starts it, than block taps during the grow. Blocking would make the card ignore taps the player expects to work, and the timing race would still be there.

The test has to hit that narrow window on purpose. It waits for _mission to exist, waits a second, then steps frame by frame until the card's scaleX passes 0.51. It taps the card's centre and waits long enough for every movement to finish. Then it counts the "mission_small" children of _gameLayer, expects exactly one, and checks that the log has no "Error:".